The status page that a visitor reaches with their registration number does not handle the garden properly. Garden numbers have the same 17 characters as museum numbers, so the page reads the museum tables and finds nothing useful for them. Approved museum bookings also come out wrong: the payment lookup reads the main visitor tables, so the payment status is blank. Each booking should show its own slot time, visit date, status and payment, and approved garden bookings should get a garden permission letter with the garden cost. Visitors rely on this page and its letter for their visit.

Right now the page takes the registration number from Session["sn_reg_no"] and picks tables by length alone. A 17-character number reads slot_info_museum and visitor_request_museum. Any other length reads the plain visitor tables. Once today_status is "Approved", a second query, cmdTxt2, fetches the visitor details, time, pay_status and adult count. It is hard-wired to visitor_request, slot_info and payment_details. For a museum number that join finds no row, so pay_status stays empty. The letter branch then picks approve_letter_museum for any 17-character number.

There are two causes. Garden numbers look like RB/GRD/ followed by ten digits, which is also 17 characters, so the length test cannot tell them from museum numbers. The second query never looks at the site at all. The fix is to decide the site once, near the top, as a table-name suffix. That is an empty string when the length is not 17, "_garden" when the number contains "GRD", and "_museum" otherwise. The suffix then goes into every table name in both queries, including payment_details.

I could copy the 17-character SQL block into a third garden branch, and add garden and museum copies of cmdTxt2. That would mean five near-identical query strings that drift apart. Since the tables differ only by suffix, one string per query is easier to keep right. The first query keeps its existing if/else on length. The non-17 else branch stays as it is, but the suffix has to be correct for every length, since cmdTxt2 uses it for all numbers. Main-site numbers get an empty suffix, so their tables and letter do not change.

There are some edge cases. A museum number should never contain "GRD", so Contains is enough. A prefix check would be stricter, but the numbering scheme is the same for both. The letter choice must test for garden first, because garden numbers also pass the length-17 test. With that order, museum numbers still reach approve_letter_museum and cal_cost_museum, and everything else reaches the main letter. The garden letter needs approve_letter_garden and cal_cost_garden on Ot1, called with the same arguments as the museum pair. I still need to check whether those exist or have to be written alongside this. I also need to check that the _garden tables, including payment_details_garden, exist with the same columns and RegNo key. Otherwise the suffixed queries fail at runtime.

Tests should cover three things. A garden booking's status page shows the slot time and date from slot_info_garden. An approved garden booking gets the garden letter with its pay status and garden cost. An approved museum booking now shows a real pay status instead of an empty one. A main-site booking should also be checked, to confirm its status and letter are unchanged.